Two bugs in the ledger entry editor. First, a new entry whose DataEwd falls in a month with no matching period still gets a period id. It seems to pick up whatever period the combo box had selected before, when it should stay 0. Second, after the first entry, editing net or gross changes the amount but its PLN value stays stale. The PLN totals then disagree with the foreign-currency amounts.

When Okres_id is 0, the code calls setOkres(poz.DataEwd) and then trusts poz_okres.SelectedValue whenever it is non-null. If no period covers that month, setOkres probably leaves the earlier selection in place. SelectedValue is then still non-null, and the entity takes a period that does not match its date. That contradicts the comment saying it should keep 0. Checking SelectedValue alone cannot tell a fresh match from a leftover selection. So I also require getOkres(poz.DataEwd) to return a period before copying Okres_id and Okres. This leaves the combo handling as it is.

In the net and gross edit handlers, the PLN values are recomputed only in the first branch, which probably runs while poz.AutoCalculate is true. AutoCalculate is set to false after the first entry. From then on, nothing recomputes PLN, even though the comment says later edits should change the edited amount and its PLN value. I am adding an else branch to each handler. The net handler recomputes Netto_pln and the gross handler recomputes Brutto_pln, each as the amount times num_waluta_kurs.Value rounded to 2 places. The other amounts stay untouched, because deriving them would go against the intent of switching AutoCalculate off. The VAT handler probably needs the same check. Tests should cover three cases: a date with no matching period while the combo already has a selection keeps Okres_id at 0; a second net edit updates only Netto_pln; and a second gross edit updates only Brutto_pln.